The "new users" list from GetNewUsersOrderByUserCreateDateDesc returns the same cached result to every caller, whatever userId or topNumber they pass, until the cache expires. Each caller should get results that match their own arguments, so lists are not wrong or wrongly sized.

Right now the method passes GetPagingEntities a cache key lambda that always returns the fixed string "GetNewUsersOrderByUserCreateDateDesc::". Under CachingExpirationType.FrequentlyModifiedObjectCollection, the first call fills that single entry. Every later call hits it, even with a different topNumber or userId. A caller asking for a larger topNumber can get a short list. A different userId gets a list built for someone else, since the query probably depends on userId. The comment above the call already states this behaviour.

The smallest fix is to put both arguments into the key, for example "topNumber:{0}-userId:{1}" formatted with string.Format. I would rather do that than drop caching, because the data source and expiration type stay the same. The cost is one cache entry per combination, and that seems acceptable. A test should call the method twice with different userId or topNumber values and check that the second result reflects its own arguments and not the first call's cached list.